DrawLoad on the multimedia window can be called with only the drawing panel, so the multimedia data silently defaults to null and DrawDataEx ends up null. A caller should have to supply the multimedia data every time the window is loaded.

Right now DrawLoad takes the MainDraw panel, a GraphicMultimediaEx with a default of null, and an optional reference list. The first thing it does is assign m_DrawData to this.DrawDataEx. Because the multimedia argument is optional, a call that passes only the panel compiles and leaves DrawDataEx null. Whatever later reads DrawDataEx then probably hits a null reference far from the call that caused it, or simply shows an empty window. The window has no other source for that object, so an omitted argument is always a mistake.

I'll remove the default from m_DrawData and keep the default on m_DrawDataRefs, which can stay optional. Adding a null check inside DrawLoad would only move the failure to runtime; making the argument required means the compiler catches it. Callers that already pass the data are unaffected. Any caller that relies on the default will now fail to build, so I need to search the project for DrawLoad calls and fix those. An explicit null argument still gets through, which a test or review can pin down if needed.